The helper that inlines a single image takes a fallback argument it apparently never uses, so readers may think it substitutes the original markdown itself on failure. The signature should only ask for what it needs, while the converted and skipped behaviour stays unchanged.

The loop that rewrites image references calls InlineOneImageAsync with the HttpClient, the base directory, the alt text, the reference and also match.Value as a fallback. The call sits in a try block that increments converted on success, and a catch block handles failures. So the original markdown is probably kept by the caller when inlining fails, not by the helper. As far as I can tell the helper body never reads fallback, which makes the parameter dead and suggests a fallback path the method does not have. I still need to confirm that against the full body before dropping it.

The simplest fix is to remove the parameter from the signature and from the single call site. The alternative, making the helper return fallback on error, would move the error handling and change how converted and skipped are counted, so I won't do that. A test should check that a failing image still leaves the original text in the output and is reported as skipped, and that a successful image is counted as converted.